The console command handlers for the virtual builder do not compile. The same handler class is declared in several files, and some branches call warning and notice message helpers that the message API probably does not offer. I want the project to build again while each command keeps printing the same text in the same colour and returning the same result.

In this file `PrgVirtualBuilderCMD` is declared as a plain `public class` in `IFSCL.Programs`. Other files declare a class with the same name in the same namespace, so the compiler sees duplicate definitions. The least invasive fix is to mark every declaration `partial` so they merge into one type. Renaming the classes would also work, but callers probably reference `PrgVirtualBuilderCMD` by name, so I keep the name. Merging still requires member signatures to be unique across all the parts. If more than one part defines `OnCmd` with the same signature, that clash remains, and I need to check it. The same duplicate-declaration fix is needed for `PrgGMapCMD`.

The other break is the `MSG.AffWarning` and `MSG.AffNotice` calls in the "factory", "</img>" and "XanaAI" branches. I am fairly sure `MSG.Aff` exists and takes the same string, OS and `MSGcolor` arguments. So I switch those calls to it and leave the text and colour exactly as they are.

The return values must not change. The factory branch returns false, the "</img>" branch returns true, and the XanaAI branch returns false. A test should first confirm that the project builds. It should then drive each of these else-branches and check both the printed text and colour and the boolean result.